Asset attribute definitions are registered under the Asset Management module, but assets now belong to the CMDB module. Lookups, seeding, the grid, the import and the API client should all treat asset attributes as CMDB attributes (business object Asset). That keeps them consistent with the rest of the CMDB and lets them be found under the module that owns assets.

In this repository, GetAllAssetAttributes and GetCustomAssetAttributeNames filter AttributeDefinition rows by Module == MHModule.AssetManagement and BusinessObject == Asset. The seeders create their system attributes with that same module value: the receipt, return and support dates, plus phone number, department and the supplier organization. So do the asset grid's agent columns, the import's destination attributes and AssetAttributeClient. Every reader and writer agrees on AssetManagement today, so the problem is not a mismatch. The module assignment itself is what has to move to CMDB. I keep the BusinessObjectType.Asset filter and only switch the module, since that pair is what identifies asset attributes. GetCustomAssetAttributeNames still excludes rows that have a SystemAttributeCode.

Reads and writes must flip together. If the repository filtered on CMDB while the seeders or AssetAttributeClient.CreateAsync still wrote AssetManagement, newly created attributes would silently disappear from queries. Rows already stored with the old module value probably need a data migration, which I still have to check. I also need to search for any remaining AssetManagement usage tied to asset attributes. A test should seed an Asset attribute under CMDB and confirm that both repository methods return it, and that custom names still leave out system-coded attributes.